When the infection node pool is full, asking a globe link to spawn another infection node crashes with a null reference instead of just declining. A full pool should leave the link without a new node and report that nothing was created, so play can continue.

The pool's CreateInfection overload that takes link, speed and coordinates gets a node from the parameterless CreateInfection. That call returns the first free slot, or null when every slot is taken. The overload then calls Init on the result without checking it, so a full pool causes a null dereference. I considered growing the pool or throwing, but the pool has a fixed capacity exposed through GetMaxNumNodes. The simplest contract is for the overload to return null when the pool is full and leave its callers to handle it. The link's CreateInfectionNode returns a bool, so it probably needs a look. It should return false when no node comes back and should not record anything on the link.

The test boots the globe and calls CreateInfectionNode on one link GetMaxNumNodes times. That guarantees the pool is full even if booting already used some slots, because any surplus calls fail quietly once the guard is in place. The test then asserts that one more call returns false instead of throwing.